Some names in the version-selection code are misleading. A flag named as if it means "prefer the highest version" actually marks a floating constraint such as 1.*, and a list named as strings holds parsed versions. Rename them so readers are not misled. Behaviour must stay the same.

In BlickVersionSelection.Select, wantsHighest is set from versionConstraint.Contains('*'). When it is true, the method returns range.FindBestMatch(matching). That is the floating case, and it has nothing to do with the preferHighest parameter, which the comment says applies only to fixed ranges. Having two "highest" notions side by side invites misreading, so I'm renaming the flag to isFloating. The parse projection also casts to NuGetVersion? explicitly. The conditional with null already gives that type, so I'm dropping the cast. The later Where and Select steps stay as they are.

In FeedSource, versionStrings holds the result of GetAllVersionsAsync and is then mapped through ToNormalizedString, so those elements are not strings. Both call sites become versions. Elsewhere, a doc comment cref to Blick reads more simply as plain text. Nothing here changes logic, so the existing selection tests should still pass unchanged. That includes the cases for floating constraints, fixed ranges and unparsable entries.